The race clock runs slow: one displayed second takes 101 timer ticks of 10 ms each instead of 100, so race times drift against real time. A second should span exactly 100 ticks, so that 100 ticks read as "1:00" on the race-time display.

GameTimer_Elapsed runs on the timer thread every 10 ms. While _carView.viewTyp is carrier, it increments milisec only while milisec<100, and otherwise takes the rollover branch, which presumably advances the seconds. So milisec walks through 0 to 100, which is 101 states, and each second costs 101 ticks. The doc comment even states this, so the off-by-one is documented rather than hidden. The fix is to roll over one tick earlier by comparing against 99, giving 0 to 99 and exactly 100 ticks. Changing the tick interval or scaling the display would only mask the error. I still need to check that whatever formats the time reads milisec as hundredths, and update the summary comment to match.

A test should load a track, invoke GameTimer_Elapsed 100 times through reflection, let a frame run, and assert that raceTime reads "1:00".